A user group today carries only a name and a point-of-sale block flag, so the code cannot tell a group of students from an ordinary group. Groups need to carry their kind, read from the database, so that student groups can be treated differently, for example by program access restrictions at a terminal.

Right now UtilizadorGrupo holds ID, Nome and BloqueiaPOS. The list loader builds each group from a DataRow using the id, nome and bloqueia_pos columns and nothing else. Nothing records what kind of group a row is, so nothing can check "is this a student group". The table probably already has a tipo integer column, or one is being added alongside this work, and that still needs a look. I'm adding a small enum for the kind, with Normal as 0 and Alunos as 1, plus a Tipo property typed with it. An enum reads better than a bare int in callers and in tests, and the numeric values match what is stored.

The loader casts r["tipo"] to int and then to the enum. That will throw if the column holds null, so the column should be non-null with a default of 0, which gives Normal. Every query that feeds this loader has to select tipo, or the indexer fails. A test should assert that a known student's first group comes back with Tipo set to Alunos.